Location classification by keyword misfires when a keyword box has a stray slash. Each box (weld, glue, arc, roll, home, part, tool) holds '/'-separated keywords. If someone types "Pick//Drop_Part" or leaves a trailing '/', every location name gets classified as that box's type. That happens because an empty keyword matches everything. This silently mislabels whole robot programs, so parameters get applied to the wrong points. Blank pieces between or after slashes should simply be ignored. The non-empty keywords should still match exactly as they do now, case-sensitively and by substring.

The classifier checks the boxes in a fixed order. It starts with textBoxWeld, then, while returnValue is still LocType.other, moves on through glue, arc, roll, home, part and tool. Each box's Text is split on '/' and the name is tested with Contains against every piece. The first hit sets the type. A plain Split('/') keeps empty pieces: "a//b" yields "a", "", "b", and "Pick/" yields "Pick", "". String.Contains("") is always true. So a single empty piece makes that box claim every name that reaches it. Because weld is checked first, a sloppy weld box would swallow everything and starve all the later boxes. The existing comment inside the weld loop already admits this behaviour.

The cause is the split itself, so the cleanest fix is at the split. I'll use the overload that takes a char array plus StringSplitOptions.RemoveEmptyEntries. That stays on the .NET Framework-era API without any LINQ. I could instead skip empty items inside each foreach with a string.IsNullOrEmpty check. That would work, but it needs an extra branch in seven loops. Pushing the rule into the split keeps the loop bodies untouched. I'll also rewrite the weld comment so it says empty pieces are dropped rather than describing them as matching every name.

There are edge cases. A box containing only slashes, such as "/" or "//", passes the existing !string.IsNullOrEmpty guard. Its split now yields an empty array, so the loop does nothing and the name falls through to the next box, which is the desired result. Whitespace is different: "Pick/ /Drop" still leaves a " " piece. RemoveEmptyEntries does not trim, so that piece would match any name containing a space. I'm not changing that here. It could be handled later with trimming if users hit it. Case sensitivity stays as the comment describes.

All seven boxes use the same pattern, so every split has to change together. Otherwise one box keeps the catch-all behaviour, and depending on its position in the order it still hijacks classification. Whether other parts of the project split these same boxes on '/', perhaps to save or load settings, still needs a look. If they do, they should probably follow the same rule so behaviour stays consistent.

A test should feed names through the classifier with a weld box of "Pick//Drop_Part". It should assert that "Pick_1" is weldVia while "Home_1" is not, and that "Home_1" still reaches the home box. It should also check that a trailing slash and a slash-only box behave like the keyword-only and empty cases. Finally, it should confirm that "pick" still does not match "Pick".